When a patient confirms a slot reservation or a walk-in booking, the alert they see does not reliably match what the server just returned. The success or failure message should reflect the outcome of the booking call that was just awaited.

After the user confirms, the code awaits `_qlessreserViewModel.ResevSlot(...)` or `ResevWalkin(...)`. It then switches on `SlotData.Result` or `WalkinData.Result`. Those are page-level objects. Nothing near the switch refreshes them from the view model's response, so they probably hold stale or default values. The branch for `BookResulte.Success` and the other cases then fires on the wrong data. The view model keeps the response of each call in `_resevSlot` and `_resevWalkin`, so the switch should read `_resevSlot.Result` and `_resevWalkin.Result` directly.

I could copy the view model result into `SlotData` and `WalkinData` after each await. That adds state that can drift, so I prefer reading the view model fields. Other uses of `SlotData` and `WalkinData` in the page still need a look. I also have to check that `_resevSlot` and `_resevWalkin` are accessible and non-null after a failed call, or the switch will throw.

A test should pin down two things. When a mocked service returns success, the success alert shows. When it returns each failure code, the matching failure alert shows, for both slot and walk-in.